The node-building and line-drawing code in UpgradeTreeWidget uses meaningless local names like transform2, transform3, transform4 and component2. That makes it hard to see which variable is the child, which is the created node, and which is a grandchild when drawing connector lines. Rename these locals so the tree-walking logic reads clearly, with no change to behaviour. This fits a wider cleanup of similar names across the upgrade and research UI scripts.

In the recursive node builder, each child transform of parentNode is turned into a node via CreateNode. Its Researchable is fetched. If the child has no Researchable, or its m_itemToResearch is set, a line is drawn from the parent to the new node's local position, provided the parent component has something to research. Otherwise the line goes from the parent to each of that child's own children. The locals holding the child, the created node, its Researchable and the grandchild are called transform2, transform3, component2 and transform4. With those names the difference between the "line to node" branch and the "skip through to grandchildren" branch is easy to misread. CreateAuxiliaryLines reuses transform2 for its own child loop.

I'll rename them to child, childNode, childResearchable and grandChild, and use child in CreateAuxiliaryLines too. This is purely local renaming. The order of calls, the conditions (including the null checks and the m_lineRenderer guards) and the offsets passed to AddLine all stay exactly as they are. I'm not restructuring the branches or pulling out helpers, because the goal is readability without any risk to behaviour. The new names must not clash with anything else in scope, such as transform, component or parentNode. No test needs to change. A simple check is that the tree still shows the same nodes and connector lines as before.